Loading a malformed rack configuration can leave the config file open, so it cannot be edited or reloaded until the simulator exits. The pass that scans every compartment for levels also ignores each area's own row and field limits. It should cover exactly the rows and places each area defines. Both problems make a single run unreliable.

In the WhcKonfig constructor the StreamReader is declared inside the try block, so the catch block cannot see it. When parsing throws, for example on a null first line or a bad value, it only sets LagerError and leaves the reader open. I will move the declaration above the try and close the reader in the catch if it was opened. I still need to check that the normal path and the early returns, such as the "[CONFIG]" mismatch, close it too. A using block would be cleaner, but it would change the shape of a long method that has several early exits.

The compartment scan loops z over ZEILEN.Length and s over FACH.Length for every area. Those sizes are probably global and not per area, so the scan can skip rows or places an area does have, or query ones it lacks. I will bound z by MaxZeilen[b] and s by GetMaxFelder(b, z), both inclusive, because these probably hold the highest index and not a count. A test should check that a small area is scanned up to and including its last row and place, and no further.